The test helpers mix two concerns. Looking up a component in the loaded scene (the game script, the hero, the statistics, the ads or store objects and so on) goes through the game-specific scene helper, even though the lookup has nothing to do with this particular game. Every test file reaches into that helper for it, alongside its real game-specific steps such as starting a run or taking a pickup. I want component lookup to live on the general play harness, next to running steps and checking for errors, so that tests use one consistent entry point.

Today every test fetches scene components with `GameScene.Get<T>()`. The pickup tests, the ads and store tests, the game-over tests and the run tests all do this. They use it both to grab an object once at the top of a test and to fetch one inline inside an assertion. The same tests already call `Play.Run` and `Play.NoErrors` for the general driving and checking work. Apart from that lookup, they call `GameScene` only for game-specific actions like `StartRun`, `Quiet`, `TakePickup`, `Pickup`, `HitObstacle` and `At`. Finding a component by type belongs with the general work, so it is in the wrong place.

My plan is to give `Play` a generic `Get<T>()` and switch every call site to it mechanically. The other choice is to keep `GameScene.Get` as a thin forwarder to avoid touching the tests. But then there would be two ways to do the same thing, and new tests would keep using the game helper out of habit. Since the call sites are simple one-for-one replacements, I'd rather move them all now and have one name for the lookup. The `GameScene` helpers that probably use `Get` internally need a look too. They should either call the new lookup or keep a private one.

The important behaviour to preserve is that the lookup is live, not cached. The restart test keeps a `ButtonBehaviour` from before `RestartGame`. It then asserts `Assert.NotSame(menu, Play.Get<ButtonBehaviour>())` and reads `menuState` and `startButton` from the fresh instance. If the new lookup cached results per type, that test would break, or worse, pass against a stale object. I also need to check whether the existing lookup finds inactive objects, and keep that behaviour whichever way it goes. Some objects, like the ads window holder or the coin magnet owner, may sit on objects that get toggled. I also need to check what it does when nothing matches, whether it returns null or fails loudly. Keeping that the same avoids silently changing what the existing asserts mean.

Beyond the files I'm editing, more test files call `GameScene.Get` and must be switched too. Once nothing references the old method, I can drop it from `GameScene`. I'll search the whole test project for remaining uses before deleting it. Otherwise the build fails on a test I didn't open.

For verification, the existing suite is the main safeguard because it exercises the lookup heavily. The restart test is the one that proves lookups aren't cached. It would be worth one small direct test of the new lookup. It should show that it returns the live component of the requested type and a different instance after a scene reload. The rest of the assertions, such as battery values, bonus counts, coin totals and time scale, should stay exactly as they are. Any change in them would point at a lookup difference rather than a game change.